The docs-first host self-test always fails. VerifyDocsAndTraceBehaviour reports a "DOCS-FIRST-1 docs_search self-test violation" even when docs_search succeeds, so the trace checks that follow it never run. It should fail only when the search response is not OK.

Right now VerifyDocsAndTraceBehaviour calls PrintFormatToStringThenFail with the DOCS-FIRST-1 message on every path. It passes the serialized docSearchResp as the detail. Because that call throws, nothing after it executes. That includes building readArgs and the rest of the trace behaviour verification. The failure call is correct as a response to a bad result. What is missing is a check on the result before raising it.

I'll read the "status" field from docSearchResp and raise the same failure, with the same message and the same JSON dump, only when the status does not equal "OK". The comparison should be ordinal, with string.Equals. I'll use a null-conditional read so that a missing status field counts as a violation and does not throw a null reference. A status that is present but is not a string would still throw from GetValue<string>, and I accept that. Tests should cover three cases: an OK response continues into the readArgs stage, a non-OK status fails with the DOCS-FIRST-1 text, and a response with no status also fails.